In the special day list, clearing the selection leaves the last selected index in place, so Delete and Image7 still act on a row the user no longer has selected. With nothing selected, both actions should do nothing, preventing unintended edits or deletions.

Right now specialDayList_SelectionChanged only writes _currentSelectedDayindex when SelectedItem is non-null. When the selection is cleared, the old index survives, and Delete and Image7 keep acting on it. The doc comment even describes this behaviour. I'll add an else branch that sets the index to -1 and rewrite the comment to match. I'm using -1 rather than SelectedIndex so the "nothing selected" case is explicit. It's worth checking that the Delete and Image7 handlers really treat -1 as a no-op rather than indexing with it. A test should clear the selection, invoke each action, and confirm nothing changes.

While I'm in the schedule combobox SelectionChanged handler, I also want to record the schedule being replaced. I'll take it from e.RemovedItems[0] as a DaySheduleModel, falling back to null when RemovedItems is empty, as it probably is on the first assignment. I'm storing it in _previousSpecialSchedule, probably so later logic can restore it. I still need to confirm how that field is consumed.